The tests only open a handful of screens, so a HUD button whose panel throws or whose button name no longer resolves would go unnoticed. Every screen the HUD offers should be checked: each must open and close back to the index without the game reporting an exception.

The existing tests in Hunter.Tests drive the game through Run with text commands like "click", after LogIn. Next to them sits a locked-system check. Nothing walks the full set of HUD entry points, though. That leaves a lot of panels (martial, package, leaderboard, bazaar, VIP gift, month card, turntable, godhead room and more) where a regression would only show up by hand. I'd rather have one sweeping test than a separate fact per button. The failure I care about is the same for each: the button is missing, or opening the panel throws.

For each button the test clicks it, waits 2, clicks Btn_Index to return, and waits again. It collects the output from every step. After each button it asserts "not found" is absent, so a renamed button fails right away and names where the sweep stopped. At the end it asserts "exception in the game" never appeared. Returning through Btn_Index keeps each screen's check independent of the one before it. Locked systems probably still open a notice rather than a panel, and that should not fail this test.